Some document types should share the access rights of another category instead of having rights of their own. Today the handler that reads a type's serialization settings only exposes the type's own category, so rights checks cannot tell which category's rights a type belongs under. Handlers need to expose that grouping.

The nested handler reads the single DocumentSerializationAttribute on a type in its constructor and caches Category, Engine, CacheInHandler, DocumentBuilder and related values in readonly fields. GetCategory returns the type's own category, and that is all a caller can learn about categorisation. Code that grants or checks rights per category therefore has no way to know that a type should be treated under some other category. I'm adding an attribute property for the shared category in another file. Here I read it once next to the others and expose it through a read-only property. A null value means the type uses its own category. I'm not changing GetCategory, because callers that need the type's real category for storage or lookup must keep getting it.

I'm making it a property rather than another Get method. That doesn't match GetCategory, but it does match TypeForSerrialization. Rights-checking code still needs updating to fall back to GetCategory when the group is null, and I should check every caller.

A test should cover two things. A type without the group set reports null and keeps its own category. A type with the group set reports that group while GetCategory stays unchanged.